The agent category filter fills its list by matching lookup rows against a form-local enum cast to int. Several such local enums now duplicate codes the database layer already defines. The list should take the agent-category lookup type from that shared source, so each code has one definition that cannot drift.

The form loads listCategories from Globals.Configuration.DataTables.LOOKUP_CODE. It keeps rows whose LOOKUP_TYPE_NO equals (int)LookupTypes.AgentCategories, wraps each in a CategoryInfo and checks every item. That number lives in a UI-side enum. The same cleanup is replacing other local enums: the Word merge filters now use StarsDB.Codes.WordTemplates, and the tour group offer item types now use StarsDB.Enums.ProductType. I want this comparison to use StarsDB.Codes.LookupType.Category.Agent for the same reason.

I am assuming that constant's type compares directly against LOOKUP_TYPE_NO, so the cast goes. That needs a check when I build. If the value ever differs from the old AgentCategories number, the list would silently come up empty. A test should load LOOKUP_CODE with agent-category rows plus rows of another type and assert that only the agent rows appear, all checked. Once nothing else refers to LookupTypes.AgentCategories, that enum is probably ready to be removed.